The geo-to-pixel conversion in the map calibrator builds a System.Drawing.Point, stores it in a throwaway local, and then returns that local. It's a small readability nit. The method should return the point directly, with no change in behaviour, so the conversion code reads more cleanly.

The method inverts the KoefPixelToGeo affine coefficients to get doubles _x and _y from lon and lat. It then puts them into a new System.Drawing.Point held in a local p, and returns p. The local adds nothing. Nothing else reads it and nothing changes it before the return. I can return the object initializer directly, and the result is the same.

I am not touching the math or the casts. The (int) cast still truncates toward zero, as the comment above it says, so values like 12.9 and -0.7 map exactly as they do now. Rounding or flooring might be worth discussing, but that would change behaviour, and this is meant to be a pure cleanup. Callers see no difference. An existing or new test that converts a known lon/lat pair through a calibrated map and checks the exact pixel, including a negative fractional case, should pass unchanged.